This form's tree-handling code calls the node helpers as if they were methods on TreeNode and TreeView: collecting all child nodes, finding the first node, and finding a node by text. Those calls don't resolve, so the form won't build. It needs to compile again. Flattening the tree, the default selection and selecting a node from a list item must all behave as they do now.

Right now the form calls `GetAllChildNode()` on each root TreeNode in two places. One rebuilds `tv` from the flattened nodes and the other fills `listView`. It calls `rootNode.GetFirstNode()` to get the default selection, which it also stores in `nodeOld` so the highlight can be reset later. When a list item is chosen, it calls `tv.GetSelectedNode(item.Text)`. All of these are written as extension-style instance calls. Probably the helpers are plain static members of a tools class rather than extension methods, which is why the calls don't bind.

I could turn the helpers into extensions by adding `this` and the right using directive. Instead, I'm calling them explicitly as static members of `TreeViewTools`, passing the node or tree as the first argument. This keeps the helper class as it is and makes each call site obvious. The arguments and results stay the same, so the behaviour shouldn't change, including whatever `GetSelectedNode` returns when no node matches the text. That result still flows into `nodeOld` as before. Other callers in the project probably use the same style and need a look too. A test should check four things: the flattened node order, the default selection under the first root, that clicking a list item selects the matching node, and that the old node's highlight resets.